Two problems affect encounters. First, removing an encounter ship's default descriptors does not work: the add flag is ignored for the base default descriptor, so it is always added. Encounter groups have the same problem. Second, the formation descriptor comparer is inconsistent. Two objects that both lack the descriptor, or that both have names missing from the scoring table, do not compare as equal. This can break or destabilise sorting. Both should behave consistently.

In EncounterShip.AddDefaultDescriptor, the override always calls base.AddDefaultDescriptor(true), whatever the add argument is. A caller asking to remove defaults still has the base default descriptor added. Only the ship-size descriptor handling that follows can react to the flag. EncounterGroup's override has the same hard-coded true, and its comment even records that only the role descriptor follows the flag. I'll pass add through in both places and update that comment. Other overrides of AddDefaultDescriptor probably deserve a look for the same pattern.

The comparer in EncounterFormationDefinition currently returns -1 as soon as the left descriptor name is null, even when the right is also null. It returns 1 when the left name has no sorting score, without checking the right. So compare(a, b) and compare(b, a) can both be -1 or both be 1. That violates antisymmetry, and a sort may misbehave or give order-dependent results. I'll look up both descriptor names first and return 0 when both are null. I'll also look up both scores first and return 0 when neither has one. The documented intent stays the same: an absent descriptor sorts first and an unlisted name sorts last. Only the ties get fixed.

Tests should call AddDefaultDescriptor(false) on a ship and on a group and check that the base default descriptor is not added. For the comparer, they should check that two descriptor-less objects compare as 0 in both directions. Two objects with unlisted names should also compare as 0. Mixed cases should stay antisymmetric, with the absent descriptor sorting first and the unlisted name sorting last.